When the manufacturing-operations data import (job BXPPSIMANO) creates a new operation, the operation is named by its number. Its break, time base and parallel-operation flag are also left NULL. It should instead be named by its code and get the same defaults the operations form gives a new operation, so imported operations match those entered by hand.

Today the test ManOpImporterStoresTimesInSeconds only checks that setup and job times are stored in seconds after the import, and that a validation-only run writes nothing. The importer builds the new operation row itself. It sets the name from the operation's number and never fills OperationBreak, TimeBase or IsParallelOperation, so those stay NULL. The operations form, by contrast, gives a fresh operation its defaults. The fix is probably to set these in the importer, using the same values the form uses rather than values of its own. That keeps both entry paths consistent, and a row with NULLs there may also behave differently wherever the form's values are assumed; that still needs a look.

The test should pin down the outcome on the row read back with ManufacturingOperationGetByItemCode. Name equals the code. OperationBreak is VVOperationBreakTypeEnum.BreakInterval. TimeBase is 1. IsParallelOperation is false. The existing time assertions stay, and I'll extend the test's summary to state this defaulting.